The whack-a-mole and space-invaders gimmicks have no tests, so nothing catches it when either stops releasing its reward. For whack-a-mole, only a drawing that hits a raised mole hard enough should remove it; a light hit should only knock it down, and the fourth hard hit should throw out the reward. For space invaders, drawings dropped into the cannon should be fired upward after a delay; falling through an invader should do nothing, and the third downed invader should release the reward. These rules should be pinned down by play tests.

The test helpers already build a level, make sleeping objects, give them box colliders and wake them. They can also spawn a "drawing": a rigidbody with a given mass on the Drawings layer, with a child capsule stroke on DrawingColliders and a Drawing component. That is enough for the hammer test, which only needs the drawing to land and push things. The two new gimmicks ask more of a drawing. The cannon gathers drawings and fires them straight up, and the moles and invaders probably tell drawings apart by tag and may delete them through the drawing's own delete path. So the spawned drawing should look like one the pen makes. I'll tag it "Drawings" and set its inkAmount to its length. I'll take its deleteEffect from GameHandler.instance.penScript.drawingAttributes.particleOnDeleteEffect, so a deletion doesn't stop on a missing effect. I'll also freeze Z position and X/Y rotation so it stays in the play plane when launched. I still need to check which of these the gimmicks really read, but setting all of them is cheap and avoids false failures.

Both gimmicks need arrays of sound clips. The hammer test loads the bell clip with an inline Resources.Load cast. I'll move that into a helper that loads a named clip from the sound folder, plus one that loads a numbered set. The numbered names must exist as resources, or Resources.Load will quietly return null. I should check this, though the gimmicks probably only play the clips and don't compare them.

Timing is the delicate part. Most checks can use fixed waits, because the mole timer and the cannon's 2-second fuse are steady enough. The moment the reward appears is different. The whack-a-mole reward is launched with a spawn velocity of 50 and then falls, so asserting its height is between 20 and 21 and its vertical speed is between 45 and 50 only works on the frame it activates. A fixed wait long enough to be safe would let it move far from those values. So I'll add a helper that steps one frame at a time until a condition holds, up to a frame limit, and then asserts the condition. That keeps the limit generous and still checks the reward right when it appears.

The mole test covers several cases. Awake lowers each mole by 4, so just after waking the first mole sits near y 2 instead of 6. After the timer runs, at least one mole is active. A drawing of mass 1 falling onto the first mole has too little momentum against a force of 300, so the mole must still exist but no longer be active. Mass-10 drawings then destroy moles one to three, with the reward still hidden after each, and the fourth releases it at the gimmick's x of 220. Destroyed objects have to be checked with Unity's overloaded equality against null, not with a plain reference check. The test assumes each hit mole is raised when the drawing lands; that depends on the timer and I should watch for flakiness.

The invader test first drops a drawing from above through the three stacked invaders into the cannon. After the fall, hits must still be 0, the cannon must hold exactly one shoot object, and the lowest invader must still exist. That proves a falling drawing does no harm. After the fuse the first invader and the drawing are both gone and hits is 1. Two more drawings dropped straight into the cannon bring hits to 2 and then to the reward.

I'll check the reward's exact position, 220 and 30, since this gimmick places it at its position plus pickUpPos with no launch. No production code needs to change. The mole test's interleaved order also shows that a reward released early would fail.